In the text-to-braille window, the toolbar's "Save as txt" entry advertises Ctrl+S as its shortcut, which probably disagrees with the shortcut the matching menu entry registers. Users who follow the toolbar's hint may press a key that does not save. The toolbar should show the same shortcut as the menu.

Right now `TextToBrailleWindow` builds its toolbar with `CreateToolbarItem`. The `SaveAsTxt` item passes "Ctrl+S", while the menu entry with the same caption probably registers Ctrl+Shift+S. That gives two labels for one command, and only one of them is real. I could instead move the menu to Ctrl+S. But the menu binding is what actually fires, and changing it risks clashing with whatever else uses Ctrl+S. Ctrl+Shift+S is also the usual "save as" chord. So I only change the toolbar string to "Ctrl+Shift+S". I still need to check whether `CreateToolbarItem` turns that string into a real key binding or only shows it as `InputGesture`.

For tests, I want one assertion that every menu and toolbar entry captioned `SaveAsTxt` reports a single distinct `InputGesture`. `ScreenTests.MenuEntry` only returns the first match. I will split out a `MenuEntries` helper that yields every match, with menu entries first, and keep `MenuEntry` as its first element. `BrailleEditorTests` has its own inline lookup for the toolbar's gesture, so it should switch to `MenuEntries(...).Last()`.